When the player picks a colour, nothing on the picture shows which tiles still need that colour, so finding the right tiles on a large picture is slow. Picking a colour should tint that colour's unpainted tiles grey and put every other unpainted tile back to white. Tiles outside the current view should catch up once they scroll into sight. Switching to the eraser should clear the grey.

Today, choosing a colour button does not change how the tiles look, and the paint-rule tests only check counts from GameControl, such as GetTotleUncorrectColor. I want the chosen colour's unpainted tiles set to ColorUnit.imageGray. Tiles already painted must keep their colour, for example colorlist[1] on the tile painted with colour 1. Unpainted tiles of other colours should go back to Color.white. Recolouring every tile at once on a big picture is probably costly, so I defer tiles outside the camera's view and update them when they become visible. This means the visibility check has to be correct. Launch adds a uiCamera on UIRoot, and I limit its cullingMask to the UI layer. Otherwise that camera probably also renders the game tiles, and they could count as visible when they are not. Whether that is really the cause still needs checking against how visibility is detected.

The new test needs a way to click a specific button, so I add a Press helper. It finds the n-th Button with a given name, invokes it and then waits. On level 1004010002Tree the test first checks the immediate case: grey for tile (9,9), the painted colour kept on tile (10,9), and white for tile (9,11). Then it zooms to CameraMove.Instance.minSize and pans so that tile (9,11) is out of view, and picks colour 0. That tile must stay white until the camera returns, then turn grey, while tile (9,9) goes back to white. Last, pressing EraserBtn must clear the grey.